Several battle-screen controls misbehave outside the plain adventure mode. In the world boss fight, the auto button lights up but never actually switches auto play. In guild quests, the auto effect follows the trial's auto state. In joystick mode, changing hero consults the challenge or trial manager in whatever battle is running. A quest with no fight steps breaks the progress display. A called friend hero always counts down from 20 seconds instead of the duration its reward table grants. Each mode should use its own state and the timings it is given.

The auto toggle handler in this UI branches on the current battle type, and each branch is meant to flip its own manager's IsAuto and then mirror that value into _autoEffect. Two branches are wrong. The guild quest branch flips GuildQuestBattleManager.Instance.IsAuto but passes TrialBattleManager.Instance.IsAuto to NGUITools.SetActiveChildren, so the effect shows the trial state. The kWorldBoss branch never flips WorldBossBattleManager.Instance.IsAuto at all. It only reads it, so pressing the button changes nothing. I'm fixing each in place, with the world boss branch flipping first like its siblings do. I'm not folding the branches into a shared helper. They already differ in the follow-up work they do, and a targeted change keeps the risk low.

The hero-change paths have a similar problem. After ChangeCharacter or GuildQuestChangeCharacter, the joystick block checks only GameOptionsUI.Instance.IsJoystick and !QuestManager.Instance.IsAuto before consulting ChallengeBattleManager.Instance.IsAuto. That means a guild quest or world boss fight acts on the challenge manager's state. A later block does the same with TrialBattleManager. I'll gate each block on BattleManager.Instance.GetCurrentBattleType() matching its mode, kBattleChallenge and kBatttleTrial; the doubled "t" in kBatttleTrial is how the enum member is spelled. Other modes then skip the joystick handling here. In the trial-ending path, _tempAuto is saved from ChallengeBattleManager.Instance.IsAuto right before EndBattle. The surrounding code is about the trial, so it should read TrialBattleManager. I should still check where _tempAuto is read back to be sure that is the intent.

ResponUpdateHeroSlot starts its cursor cur at 0. It should start from PlayerManager.Instance.CurPlayCharacterIdx, so the slot refresh lines up with the hero actually in play and not always with the first one. I still need to look at how cur advances through _partyHeroSlot, including the skip for inactive slots, to confirm that starting from the current index is the right anchor.

The quest progress show and hide code indexes _advQuestProgress with QuestManager.Instance.GetAllStep() - 1. When a quest has no fight steps, that index is -1 and the call throws, which takes the quest name display and the clear flow down with it. I'll touch the progress object only when GetAllStep() is greater than 0. The upper end is the other edge. If the step count can ever exceed the array length, the same line throws. I'm leaving that bound alone for now, but it's worth a look.

In the friend hero coroutine, _friendHeroDestroyTimer is forced to 20 just before the label is written and the countdown loop starts. That overrides whatever duration was set up earlier. The value is probably meant to come from the reward table plus any bonus. Dropping the hard-coded assignment lets that duration stand. I still need to confirm that every path into this coroutine actually assigns _friendHeroDestroyTimer beforehand. If one doesn't, the loop would start at a stale value or at zero and end at once.

Tests should pin down each of these. Entering the world boss fight and toggling auto should leave WorldBossBattleManager.Instance.IsAuto false, assuming it starts true there. A friend hero called in joystick mode on the first quest should show a countdown label tick consistent with the table's time rather than with 20. With a quest's FightNumber set to 0, the quest should still show its name and reach the clear state. Checks that the guild quest effect follows the guild manager, and that trial _tempAuto follows the trial manager, would round this out.